Parsing a timestamp string whose hundredths-of-a-second pair is not valid hex crashes the parser with an exception. Malformed fields are supposed to fall back to the current time, as invalid month or day values already do. The millisecond field should be handled the same way.

The parser pulls year, month, day, hour, minute and second out of fixed substrings with int.TryParse, so a bad field just stays 0. Building the DateTime sits inside a try, and a zero month or day makes the constructor throw, which the code turns into the current time. The milliseconds are different. The pair at offset 22 goes through Convert.ToInt16 with base 16 before the try starts. A non-hex pair such as "zz" throws a FormatException that escapes the method, and the caller gets a crash instead of the fallback.

The simplest fix is to move that conversion inside the existing try and update its comment to say a non-hex pair returns the current time. I could switch to Int16.TryParse with hex NumberStyles, but that would quietly give 0 ms, which is not how the other fields end up. A bad month or day already reaches the current-time fallback through the exception, so I'll use the same path. I need to check that the existing catch catches FormatException and not only ArgumentOutOfRangeException. A test should give a non-hex pair at offset 22 and expect a result near DateTime.Now with no exception. It should also check that "32" still parses to 500 ms.